In the presenter, snapshots taken for alarms and defibrillation events are not linked to their related alarm or defib record. The lookup only runs for other snapshot kinds, so those details go missing from the displayed snapshot. Alarm and defib snapshots should show their related event.

The switch on snapshotDto.SnapshotReport.SnapshotTypeAsEnum decides which related record to look up in the model. Right now model.GetRelatedAlarm is called only for UnexpectedShutdown, and model.GetRelatedDefib only for DefibrillationComplete. Those pairings look wrong. An alarm snapshot should be matched to an alarm, and a defib snapshot to a defib. Because of the mismatch, snapshots of type Alarm and Defib fall through the switch with nothing attached. Shutdown and defib-complete snapshots, meanwhile, go through lookups that probably never find a match.

The fix keeps the structure and swaps the case labels to SnapshotTypeEnum.Alarm and SnapshotTypeEnum.Defib. I am not adding more cases, because it is unclear whether UnexpectedShutdown or DefibrillationComplete snapshots have any related alarm or defib at all. The existing null checks still cover a failed lookup, so nothing is added in that case, as the comment says. A test should show that an Alarm snapshot with a matching alarm gets it attached, and likewise for Defib. It should also show that when no related record exists, nothing is added.